The test suite currently asserts raw localization keys, such as "BoastComplete", in UI labels. Real players see translated text, though, so the tests don't reflect what the game displays. In the lobby boast flow, the tests should check that the completion popup shows the actual English message "Your score was sent."

Right now the lobby boast test asserts that the CompleteBuyMent label reads "BoastComplete". That is a localization key, not player-facing text. The other suites already assert resolved text in place of keys like "CarName_Falcon", "GrandPrixIng" and "GlobalRanking_Grade_Iron". Probably the test environment resolves labels without a loaded string table, so keys pass straight through. Once English strings are actually resolved during tests, these key-based expectations stop matching. They also never verified that translation worked.

I'm changing the expectation to the resolved English text, "Your score was sent." I'm hard-coding the English string here rather than routing through Localization.instance.Get, as the shop test does for dynamic item codes. The message is fixed, and hard-coding catches a missing or wrong translation entry. The same update has already run across the garage, shop and modes tests. The surrounding assertions on the gift button and sprite name stay as they are.